The test classes that push control updates through the panel access service each carry their own identical private helper to do it. That duplication should go. The tests should share one way of changing controls by panel and control name, as the host does, next to the shared panel-file helpers.

Two test classes today each hold the same private static Update helper. One is the class with the InputOutputBox and TrackBar tests; the other has the CAPLOutputView and ClockControl tests. The helper builds a ControlUpdateInfo, lets a lambda fill it, and hands it to PanelAccessService.Instance().UpdateControlProperties under a panel name and control name. The copies can drift apart, and any new test class would need a third copy. TestFiles already gives every test its panel name and loads panels through PanelFactory, so it is the natural home for this. I make the helper public static there and delete both private copies. The summary of TestFiles changes too, because it now stands for the host, not only a file writer.

Every call site changes to TestFiles.Update, and that includes the Write helper that fills UpdateHistory. The body of the helper stays the same, so the tests keep their meaning. The colour, generic-property, MinMax, clock and stopwatch assertions should pass exactly as before. Nothing new needs pinning down.